The Bag data-access methods (Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort) are declared in a different style from the other record classes, which overload members by name alone. clsBag is a partial class. If any other part of it declares one of these names in the plain style, Visual Basic refuses to compile the mix. The Bag declarations should follow the same convention as the rest of the data layer. Callers, overload choice and SQL behaviour must stay exactly as they are.

Right now every Friend Shared data-access member of clsBag carries the Overloads modifier. That covers both Update overloads, the three GetDataRow overloads, GetDataRowLike, the three GetDataTable and three GetDataTableSort overloads, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. Some of these names have several signatures here: a plain one, a ParamArray SqlParameter filter one and a Guid key one. Others, like GetDataSet and GetDataRowLike, appear only once in this part, so the modifier does nothing for them. The bodies build their SQL through SqlCommandFactory.Create, run it through SqlDataAdapter or a command, and return the typed clsDrBag or clsDtBag or an untyped DataSet.

In Visual Basic, overloads declared inside the same type need no Overloads keyword. The compiler still enforces one rule, though: if one declaration of a name says Overloads, every other declaration of that name in the type must say it too. clsBag is declared Partial, so the rule spans every part of the class. The newer data classes, for example clsSMSProduct's GetIDByPLU and GetPLUCode pairs, overload without the keyword. Any part of clsBag written that way with one of these names would collide with this part. I probably need to check the other clsBag parts for such names, and keeping one convention is the reason either way.

Keeping Overloads everywhere and adding it to the other parts would also satisfy the compiler. It goes against the style the surrounding code already uses, though, and it would need every future part to remember the keyword. Dropping it here is the smaller, consistent choice. Shadows is not relevant, because nothing here is meant to hide anything.

One edge case matters. Overloads also tells the compiler to hide base-class members by signature rather than by name. Without it, a member that matches a name in a base class shadows the whole name and draws a warning. I still need to check whether clsBag inherits anything that defines Update, GetDataRow, GetDataTable or GetDataSet. The class line here shows no Inherits clause, but another partial part could declare one. If a base does define these names, plain declarations would change how callers on derived references bind, and I would have to rethink the change. I also have to remove the keyword from every member of a given name together. Leaving one GetDataTableSort with Overloads while its siblings lose it would bring back the same compile error I am trying to avoid.

Nothing else in the bodies changes. The ORDER BY strings are still concatenated as before, the comments stay, and the same parameters are sent. Overload resolution does not depend on the modifier. A call such as GetDataRow(cn, someGuid) should still pick the Guid overload over the ParamArray one, and GetDataTable(cn) should still pick the parameterless form, so callers need no edits.

To verify, the project has to build with no new errors and no shadowing warnings on these members. A small test should pin overload binding: GetDataRow with a Guid returns that row or Nothing, GetDataRow with SqlParameters filters by equality, and GetDataTable with a Guid returns at most one row. This shows that removing the keyword did not move any call to a different signature.